Every run of the built program in the tests passes an absolute -lp log folder. Users often give a relative folder, and that case goes untested even though it is the one where, under Mono, the log may not end up where expected. The program-run tests should start the program the way such a user would, with a log folder named relative to the working folder, and still read back the log it writes.

Today `ProgramRun.Start` builds `logDir` under `Path.GetTempPath()` as an absolute path, passes it as `-lp`, and then reads `TCIntegratorCommClient_<yyyyMMdd>.log` from that same folder. The program builds the log name by joining the folder and the file name with a backslash. Under Mono with `MONO_IOMAP=all`, `BALog` notes that a relative path containing a backslash is not found by `File.Exists`, so it now keeps the full path from `Path.GetFullPath`. An absolute `-lp` never exercises that case. I want every job test to run through the relative-folder path, so a regression there would show up as a missing log file.

So `logDir` becomes just the `tcich-<guid>` name. I give the child process a `WorkingDirectory` of the temp folder, and the test resolves the log by combining the temp path, `logDir` and the file name. I set the working folder on the child rather than changing the test process's current directory, because other tests, such as the `BALog` threading test, depend on the current directory. This also keeps the new folders in temp rather than the test output folder. Since `JobTests` all go through `ProgramRun`, they now pin that the program creates the relative folder under its working directory and writes the day's log there. If it does not, `File.ReadAllText` throws and the test fails.